The cable tray size lookup code is hard to read and maintain. The list of perforation values is named as if it held diameters. The Height, Width, Length and Depth helpers each use a misspelled label variable and allocate a list that is thrown away at once. The command body keeps a second name for the active document that adds nothing. I want these helpers and the command to use names that say what the values are, with the dead allocations gone. Behaviour and returned values must stay exactly the same.

Today `Pf` walks `CableTrayOptions.projectCableTrays`. For each entry it splits on underscores, and when the second part is "Листовой" it collects the third part into a distinct list. That list is called `diametrPfList` and each element `diametrPf`. The values are perforation codes that feed `pfBox`, not diameters, so the name misleads anyone reading the dialog code. I'll rename them to `pfList` and `pf`. Nothing else in that method changes: the split indices, the type check, the `Any` de-duplication and the empty list for other tray kinds all stay.

The four size helpers, `Height`, `Width`, `Length` and `Depth`, share one shape. Each holds a string naming the dimension in a local spelled `comparion`. Each allocates `chosenList` as a new list, then in either branch builds an underscore-joined key, overwrites `chosenList` with `ValueComparison.Sizes(comparion, key)` and returns it. The initial allocation is never read, and the temporary exists only to be returned. I'll return the call result directly and call the label `size`, which matches the first parameter name of `ValueComparison.Sizes`, so the two ends read the same. I'm keeping the explicit if/else on "Листовой" rather than folding the keys into one conditional expression. The two key layouts differ by whether `pf` is included, and side-by-side branches keep that visible.

In the command body, `Document document = doc;` is an alias whose only use is the `Transaction` constructor. I'll drop it and pass `doc` directly, since both refer to the same object. The transaction still starts and commits under the same name.

This is part of a wider naming cleanup rather than a fix for a single bug. The same sweep is renaming locals inside `ValueComparison.Sizes`. There, the old `Height` variable actually held the coating and `Spec` held the perforation. It is also tidying names in the cover-placement command and the tray dialog. For this file the point is that names should match what the lookup keys contain: kind, pf, coating, then height, width and length in order. I should check that nothing else in the project refers to the locals being renamed here. They are method-local, so probably nothing does, but a build will confirm it.

The edge cases are about preserving behaviour exactly. The key strings must be concatenated in the same order with the same separators, or `Sizes` will parse them wrongly. It splits `fullName` by position and reads index 0 as the kind. The "Листовой" branch must keep `pf` in its key, and the other branch must leave it out. A null or empty `pf` for non-sheet trays is still ignored because that branch never uses it. Returning the call result directly instead of via a local changes neither the list instance nor its contents.

A test should pin down that, for the same CSV data, each of `Height`, `Width`, `Length` and `Depth` returns the same lists as before. It should cover both a "Листовой" type with a pf value and a non-sheet type. It should also check that `Pf` returns the distinct third segments for sheet trays and an empty list for any other type.